The ribbon gallery wrappers now expose their owning gallery under a clearer name, but the owner-drawn shape preview code in this file still uses the old `Owner` accessor. That is inconsistent with the rest of the ribbon code. Shape previews, including the shortened "Arrows" line, must keep drawing exactly as before.

The preview drawing code in this file reaches the parent gallery through `galleryItem.Owner` in two places. First, it casts the owner to `RibbonItem` and reads its `Data`. When that is a `Tuple<Shape, double>`, it is passed to `GenerateShape`. Second, it compares the owner's `Name` with "Arrows" to decide whether to shorten the line so the arrowhead is not clipped. The ribbon wrapper API is being renamed toward more descriptive members: `Gallery` becomes `NativeGallery`, `Tag`/`UserData`/`CommandArgument` become `TagData`, `ServiceName` becomes `ResourceKeyBase`, and the item's owner accessor becomes `OwnerGallery`. So these two call sites need to follow, or the shared code will fall out of step with the wrapper.

I am only swapping the accessor and leaving the cast, the `Data` pattern match, the null fallback and the "Arrows" string check untouched. Other callers, such as `DrawGalleryItem`'s "Arrows" check, are moving to `OwnerGallery` too, and I still need to look for any remaining `Owner` uses. A test should confirm that arrow items still get the shortened line while dash items do not, and that a gallery whose `Data` is not the expected tuple still hands null to the generator.